In the basketball overlay code, `FillPlayersWithAltavelWeb` keeps the fetched web statistics row in a one-letter local called `d`. That name makes the method harder to read and maintain. The local should get a descriptive name, and behaviour must stay exactly as it is.

`FillPlayersWithAltavelWeb` gets the latest Altavel web stats row from `Program.ImportController.GetLastAltavelWebStatsData()` and stores it in `d`. If that is null, it shows a message box saying the web data could not be loaded and returns. Otherwise it picks `d.Home` or `d.Away` according to `isHomeTeam` and loops over the players. The single-letter name says nothing about what the variable holds, and the rest of the method uses readable names like `team` and `players`. I'll rename it to `data`, which is clear and short enough for how little it's used.

This is a purely local rename. `d` appears only in the null check and the home/away choice, so those are the only places to update. Nothing outside the method can see a local variable. The null guard, the message text and the team choice stay exactly the same, so no new test is needed. A successful build is enough to confirm that every use was renamed.